The infiltration default fields in this SWMM object class wrap plain double literals in redundant (double) casts. That is visual noise that analyzers flag. The initializers should read as plain literals, with every default value and its boxed type staying exactly as it is now.

The private backing fields _maxRate, _minRate, _decay, _dryTime, _maxInfil, _suction, _conduct and _initDefic are typed object, and each is set from a literal like (double)3.0. A literal with a decimal point is already a double in C#, so the cast does nothing. The field still boxes a System.Double either way. Dropping the cast leaves the stored values and their runtime type the same, so anything downstream that casts back to double or checks the type behaves as before.

I have to keep _curveNum as it is. Its initializer is (double)80, and without the cast that would box an int. An unboxing cast to double would then throw. So I only strip casts from literals that already carry a decimal point. Other fields of this kind elsewhere in the project probably need the same check. A test should pin down that each default is still a double with the same value, and that _curveNum is still a double too.